Opening a property dialog from inside another one misbehaves in three ways. The open dialog keeps its current tab, so pending edits there are never settled first. A dialog with no tabs returns without resetting the focused control, unlike a normal close. If showing the dialog throws, the dialog stack and the visible dialog stay stale, so later dialogs see the wrong parent.

Before a nested dialog opens, the code calls ActiveDialog.Type.TrySelectNode(CurrentNode). That probably re-selects the node already shown, so the current tab never leaves and its save/discard handling never runs. The comment above the call says the open dialog must give up its current node. Passing null does that: the current tab is left, its edits are settled, and a false result still stops the new dialog from opening. I still need to check that TrySelectNode handles null by clearing the selection. The help handler elsewhere now copes with SelectedTab being null, which fits a dialog that has no selected tab.

The early return for NewDialog.Tabs.Count < 1 skips the FrameworkManagers.SetFocusedControl(null) call that the path through ShowDialog reaches. I add the call before that return rather than moving the check. The ShowDialog call sits between the Push onto ActiveDialogs and the Pop, so an exception leaves the stack and VisibleDialog wrong. A try/finally around ShowDialog restores both, which keeps ActiveDialog pointing at the dialog actually on screen.

Tests should check three things. After ShowDialog throws, ActiveDialog and VisibleDialog are back to their earlier values. Opening a dialog with no tabs clears the focused control. Opening a nested dialog triggers the current tab's save prompt, and when that is refused the new dialog does not open.